In IFormPathNavigator, removing a path item, either by key or by passing the item itself, only repaints the control. The remaining segments keep their old layout, so they show stale positions and gaps until something else triggers a re-layout. Removal should leave the navigator laid out correctly at once.

Both removal paths work the same way today. The key-based remover walks Path, removes the first item whose Key matches, and exits the loop. RemoveItem does the same by reference. Each one then only calls Invalidate. The per-item rectangles come from CalculateRectangleInfo, so after a removal the paint uses layout data that still counts the removed segment. That probably causes wrong spacing and wrong hit-testing too.

The simplest fix is to call CalculateRectangleInfo before Invalidate in both methods. That follows the pattern the add and clear paths probably already use, though I still need to check ClearItems and the add methods. I'd keep the existing Exit For, since continuing a For Each after Remove throws. When nothing matches, the call only recalculates the same layout, which does no harm. A test should remove a middle item and assert that the following items' rectangles shift left. It should also check that removing the last item leaves an empty layout.